The number of frontline slots and the number of hand cards kept after setup are hardcoded as 5 and 3 in the player and AI code. GameHandlerV2 already carries a configurable frontline maximum, and these literals ignore it. If someone tunes the game rules, the slots, the kept hand cards and the AI's setup and restock drift out of sync. Make them follow the central settings.

Right now PlayerV2 builds its frontline bookkeeping by pushing null into Frontline.GameObjects and true into ChildsFree five times. When hand cards are returned, it keeps the first three non-null cards in order, parents them to Hand.GamePositions by a running counter (the oddly named NumO), and sends the rest back to Deck.DeckHolder. AIV3 repeats the 5 in its setup loops. Its restock clamp reads GameHandlerV2.Instance.MaxCardsOnFrontline but still caps the amount at a literal 3. So one real setting sits beside copies of its value. I'll point every literal at GameHandlerV2.Instance.MaxCardsOnFrontline and MaxHandSize, the hand-size value on the same handler, instead of adding per-class fields that could diverge. While I'm in there I'll rename NumO to keptCards.

A few edge cases need checking. Hand.GamePositions must hold at least MaxHandSize entries, or the indexer throws. The Frontline.SetupPositions and Childs arrays probably need to match MaxCardsOnFrontline too. The AI's random setup draws MaxCardsOnFrontline cards from the hand, so the hand must have that many. A test should set both values to non-default numbers. It should then confirm the slot count, the number of cards kept in order with the surplus back in the deck, and the AI's restock clamp.